The asset return list search no longer compiles: its call to the ERP service for return forms uses argument names that the service method no longer declares. The screen should build and search exactly as before, with the same filter values sent.

The view model calls ErpApiServices.GetAssetReturnFormListAsync with named arguments in camelCase: transferType, status, sourceOrg, targetOrg, transferDateFrom and transferDateTo. Named arguments bind by parameter name, so if the service method's parameters have probably been renamed to PascalCase, every one of these names fails to resolve. The same mismatch probably breaks the return-form asset lookup and the write-off add and update calls, which need the same fix. The new names are TransferType, Status, SourceOrganizationId, TargetOrganization, TransferDateFrom and TransferDateTo. The two organization names are not parallel, which is unclear, so I need to check them against the method signature rather than guess.

I could drop the names and pass the arguments by position. That is riskier, because the two organization ids share a type and so do the two dates, and a swap would still compile. Keeping named arguments keeps each value tied to its meaning.

The values themselves stay the same. An unset type or status still goes as an empty string, and unset organizations and dates still go as null. IsLoading handling around the call is also unchanged.

A clean build is the main check. A test should confirm that an empty filter still sends empty strings and nulls, and that the source and target organizations arrive in the right parameters.